The code that merges a presenter's stored tags into the tag list behind cboTags checks for duplicates with a long hand-written loop, and a second user control repeats the same loop. It should be short, easy to read, and behave exactly as before.

For each part of the Tag string, the current code walks all of availableTagsFromFileService and sets a flag when an item is a string that equals the part. It does not stop at the first match. If no item matched, it appends the part. This is just a membership test written out by hand. The `is string` guard looks redundant, since the collection probably holds strings. I still need to confirm its element type so that a built-in Contains compares with default string equality, as the explicit Equals call does now. If the elements are strings, null entries make no difference, because the tag parts being tested are not null.

I am replacing the loop with a single Contains check and rewording the existing comment. The control that handles the presenter's Tags the same way gets the same change, so both stay consistent. A test should pin down that tags already present are not added twice, that new tags are appended in their original order, and that the matching stays case-sensitive.